In the `hold` command, whether the last argument is a frame count gets decided twice, in two separately written conditions. Today they happen to agree, but they could easily drift apart. I want one decision that sets both the frame count and which arguments are pressed, so they always match.

Right now `hold` parses the last argument twice. The frame count comes from `args.Length > 0 && int.TryParse(args[args.Length - 1], out var n) ? n : 1`. The input list comes from a second `int.TryParse(args.LastOrDefault(), out _)`. For empty args the second check sees null, fails, and the inputs stay empty with a count of 1, so both paths agree. The problem is that nothing ties them together, and changing one parse without the other would hold the wrong inputs or the wrong duration. I'll parse once into a `counted` flag plus `frames`, and have both the input slice and the `Frames` call depend on that flag.

One catch: when `TryParse` fails, `frames` is set to 0, so the default of 1 has to be applied as `counted ? frames : 1`. Using `frames` directly would quietly make unnumbered holds last zero frames. Tests should check that `hold a b 3` holds a and b for 3 frames, `hold a` holds for 1 frame, a bare `hold` waits 1 frame, and `hold 5` presses nothing and waits 5 frames.